The doc comment on IsHasResourceAndConsume in UserInterface has one overlong line that glues the all-or-nothing payment sentence onto the rules for Poison, Frozen and Building items. It should be rewrapped to match the surrounding comment lines so the summary reads cleanly.

The summary on IsHasResourceAndConsume explains two things. First, every cost is checked against the current labels, less what earlier placements still have to pay, and spending starts only if all of them are met. Second, the per-tag rules: Poison and Frozen items cost only mana and need wizards, Building items ignore their mana cost, and anything else needs all five resources plus enough untrapped workers. Right now the second point begins partway through a very long line that ends the first sentence. That makes the rules easy to miss and breaks the wrap width used by the other lines.

I want the sentence about never paying half to end its own line, with the tag rules starting on a fresh line and wrapped at a similar width. The wording stays exactly as it is and the method body is untouched. That means nothing else needs updating and there is no behaviour for a test to pin down.